When a player-creator drag is rejected, either because the level-5 tutorial step locks the lineup or because the player is the last one on standby, the piece snaps back to its old position. But its shadow stays hidden and the drag timer keeps its old value. A rejected drop should leave the piece in the same state as an undisturbed one.

The release handler has two early exits. The first is the tutorial lock, taken when `Manager.TargetLevel == 5`, `HelpManager.HasPlayerToBattle == 1` and the tutorial is not cancelled. The second is the guard where `manager.isPlayerStandby( gameObject )` holds and `GetStandByPlayerCount() <= 1`, which also shows the `NotSelectPlayer` small tip. Both restore `transform.localPosition = oldPos` and return. They skip whatever later cleanup the normal path does. The shadow was probably hidden when the drag began, and `dragTime` was probably accumulating, so after a rejected drop the piece keeps no shadow and the next press inherits a stale timer. That likely breaks tap-versus-drag detection.

I will fix this by making both branches call `shadow.SetActive( true )` and set `dragTime = 0f` before returning. I could route them through `ResetPosition()`, but I still need to check what it does beyond that, since it may move the piece or touch the manager in ways a cancelled drop should not. A test should reject a drop in each branch and then check three things: the shadow is active, the position equals `oldPos`, and a fresh short press registers as a tap.